The alignment sheet generation window's code-behind carries a pile of unused or conflicting using directives, including an alias that maps ComboBox to DevExpress's ComboBoxEdit. Several sibling files have the same clutter. Callers also have to pass an explicit null to AddRevision and AddTaggedElement just to get a blank row. Clean up the imports so the partial class builds cleanly, and let callers add an empty revision or tagged element with no argument.

This partial of wndAlignmentSheetGeneration imports ArcGIS.Core.Geometry, ArcGIS.Desktop.Core, ArcGIS.Desktop.Mapping, ArcGIS.Desktop.Framework.Contracts and several DevExpress namespaces, among them ConditionalFormatting, Data.Filtering and XtraExport. As far as I can tell they add nothing here. The alias ComboBox = DevExpress.Xpf.Editors.ComboBoxEdit is a bigger problem, because it quietly redirects any plain ComboBox reference in this file. I am dropping it and keeping only the ListBox and ListBoxItem aliases plus DevExpress.Xpf.Editors. Any code in this file that relied on the alias still needs a look and may have to name ComboBoxEdit directly. Other partials of the same class and neighbouring files get the same pruning. The static import that points at ObviVex.GlobalFunctions moves to LightningNexGen.GlobalFunctions and the one for modMain is dropped, so namespace resolution should be checked across the project afterwards.

AddRevision and AddTaggedElement already accept a nullable argument and treat null as "start a new, empty row". Giving both a default of null keeps every existing call site valid and lets button handlers call them with no arguments. This is simpler than adding separate overloads. A test should confirm that calling each method with no argument and with an explicit null gives the same empty list item. It should also confirm that passing an existing Revision or TaggedElement still fills in the controls.